When the AdColony configuration routine runs more than once, each run leaves another configuration-completed handler subscribed. A later completion then fires every old handler, so zones get logged and download requests go out repeatedly. Each completion should be handled exactly once, however many times configuration runs.

Right now the configuration method subscribes an anonymous lambda to Ads.OnConfigurationCompleted every time it runs. An anonymous lambda that is never stored can't be unsubscribed, so calling configuration again, for example on re-init or after an orientation or app ID change, stacks up handlers. When the event fires, every stacked copy logs the zones and starts a download for each zone ID. That produces duplicate ad requests and extra log noise. I'll keep the handler in a field on the manager, unsubscribe whatever is already stored, assign the new lambda, and then subscribe it. Unsubscribing a null delegate does nothing, so the first call is fine.

I could subscribe only on the first call behind a flag. I prefer replacing the handler, because the lambda captures state from the call that creates it, and the newest configuration's captures should win. I'm assuming the event fires on the main thread. A test should call configure twice, raise the completion once, and assert a single download request per zone.